When an MTP file is sent into a database that already holds calibrations, a measurement's CalibrationBefore and CalibrationAfter values still point at the calibration IDs they had in the source file. They do not point at the IDs those calibrations get once stored in the target database. The measurement then links to the wrong calibration rows, or to none. Calibration references need to follow their calibrations through import, so each measurement stays tied to the calibration times it actually had.

When a file is stored, the code stores each top-level item in its own transaction and records the new ID in `ret.Ids`, keyed by the item's root number. It only does this when the item is a `BasicMeasurement` whose TypeName is "Measurement". Calibrations are stored and counted, but their new IDs are never recorded. So whatever later rewrites cross-references has no entry for a calibration. A measurement's CalibrationBefore/CalibrationAfter probably keeps the file-local value. That works only when the target database has no calibrations yet and the numbering happens to line up.

The smallest fix is to widen that condition so "Calibration" rows also report their new ID. That reuses the existing mapping. The other route would be a separate calibration lookup, by time for example, which would duplicate what `ret.Ids` already does. One thing I still need to look at is whether the map is keyed in a way that keeps a calibration's root number from colliding with a measurement's. Calibrations and measurements both start from ID 1 in the file, so sharing one dictionary could clash. I also need to confirm that the code which rewrites CalibrationBefore/CalibrationAfter actually reads from this map.

The test should force the IDs to differ. Before sending, I store one calibration a day earlier into database B, so the file's calibrations 1 and 2 should land as 2 and 3. The file's measurement carries CalibrationBefore 1 and CalibrationAfter 2, pointing at calibrations at T0 and T0 plus 2.75 hours. After `SendToDatabase`, joining Measurement to Calibration on both columns should return exactly one row with 2, 3 and those two times. That pins down both the remapped IDs and that they reach the right calibration rows.